Switching the main database on the settings' database page and pressing OK should leave the program working entirely on the new database. The zone monitor does not follow the switch. It keeps the old database's vehicles, zones and visits, and the vehicles' list can still show an old vehicle's visit. Data that the old replicator still delivers also reaches the program. The open route editor keeps offering the old zones. After a switch, the monitor should show only the new database's zones, with no visits, and then count the new vehicles' entries correctly.

When the database is switched, the main window reloads `DatabaseManager.GeoZoneGroups` and calls `LoadZoneGroups`, which passes the zones to the zone monitor and the reports. The monitor's vehicles are never replaced, though, and neither are its zone files. Two fresh databases hand out the same ids, so the other database's first zone gets the same id as Dock. Its first vehicle, X777XX, likewise gets A123BC's id. A monitor that merges the new zones into the ones it already has would probably take Gate for Dock and keep Dock's visit count. `RemoveZoneRows` takes a zone's rows out of the zones list but leaves `lvTransport` alone, so a visit that is being shown survives even when its zone goes away.

There is also a second path for stale data. `UpdateReplicatorOptions` stops the old replicator and unhooks `StateChanged`, but it leaves `CurrentDataUpdated` subscribed. Whatever the old replicator still delivers therefore lands in the new database's program.

Matching zones more cleverly, by id or by name, will not fix this, because the ids really are equal across the databases. The simpler fix is to hand the monitor the new `Vehicles` and then an empty zone list, before `LoadZoneGroups` gives it the new zones. That way every old zone, and every visit with it, is removed first. For that removal to be complete, `RemoveZoneRows` must also clear the vehicles' list when the vehicles it shows are among that zone's visited vehicles. Checking the first item's tag is enough, since the list shows one zone's visits at a time. The replicator handler must be unhooked alongside `StateChanged`.

The route editor fills `cbxZones` only in its constructor. I will move that into a public `FillZones` method that clears the box first. The route manager will subscribe to `ReportManager.GeoZoneGroupChanged`, rebuild `_mapZoneFiles`, and refill the open editor. The reporting test for the firm's zone Harbour should then also assert that the editor offers both Dock and Harbour.

For the database-switch test, `WithMainWindow` saves the zone Dock, and the other database gets Gate. A `SaveZone` helper creates a polygon in a group of its own, covering the square from 54.0 to 54.1° N and 37.0 to 37.1° E, so the two zones sit in the same place. The monitor is turned on through `Config.Instance.ZoneMonitorSettings.Enabled` and the `tsbZoneMonitor` button. The test forces the handles of the monitor and of its `lvZonesByGroups` and `lvTransport` lists instead of showing the main window. Data arrives by invoking the private `ReplicatorCurrentDataUpdated` through reflection, with a pack at 54.05, 37.05 for the terminal's serial. The monitor works asynchronously, so a `WaitFor` helper pumps `Application.DoEvents` and sleeps for 50 ms between checks, failing after a minute.

The test should pin down the following sequence. Before the switch, the list reads "Dock:1", and selecting Dock shows A123BC. After the switch, the list reads "Gate:0" and the vehicles' list is empty. After a replication for 2001, it reads "Gate:1", and selecting Gate shows X777XX alone. The test's name grows to say that it covers the zone monitor too. The existing step of switching back and checking the first database's vehicles stays as it is.